In the lighting code, two local variables in different light-parameter branches are both named `hardSolidRadius`. One holds the full radius and the other holds radius times attenuation. The name is wrong for both, which makes the packed Vector4 values hard to understand and easy to misuse. Rename them so each says what it actually holds, with no change in behaviour.

Both else-branches build a Vector4 from one float placed in the x, y and w slots, with Intensity in z. In the first branch the float is `Mathf.Max(_radius, 0.1f)`, the whole radius clamped to a minimum of 0.1. In the second it is `_radius * _attenuation`, which reads as the width of the fade band. Calling both "hard solid radius" hides that they mean different things. A reader could easily assume the second is the inner solid core when it is really the attenuation span. I'm naming them `fullRadius` and `fadeWidth`.

This is purely a rename of locals. The expressions, the slot order and the values stay the same, so any shader consuming these vectors sees identical data and no test should change. I'm not adding comments to the shader side here. The nearby bounds code has a similar misleading name, `EncapsulateDrawCone`, which only encapsulates a cone into bounds. I'm renaming it to `EncapsulateCone` and updating both of its call sites.